The stamp text and printer print strings break on two inputs. An empty time format should behave as the 24-hour format, giving hours and then minutes, but it renders the minutes with the month placeholder instead. A counter or index that is reported with no value makes building the string throw, when it should just produce the padding.

In both the stamp's BuildStringFromTemplate and the printer's GetPrintString, the empty time-format case uses "HH{0}MM" when there is no specific time. In .NET format strings "MM" means month, so the empty setting quietly prints the month where the minutes belong. The explicit "hhmm24" case in the printer already uses "HH{0}mm", so I change the empty case in both classes to that same pattern. Separately, m_strIndex is passed straight to PadLeft. When the value comes in as null, that call throws a NullReferenceException. Coalescing it to an empty string keeps the existing digit-count and fill-character logic, so a null index just becomes a run of fill characters. I leave the int.Parse behaviour for a non-numeric digit count as it is.

The tests need to pin both fixes together. For the stamp, an empty time format plus a null stamptextindex with template "TS" should give "HH:mm00000". For the printer, an empty printertimeformat plus a null printerindex should give "000HH:mm". This shows the padding width is kept and the time renders with lowercase minutes.